The generated data-access classes (this one wraps the pr_key_tabelle_* stored procedures) are hard to read because nearly every value read from an output parameter or a result row is cast twice: first unboxed to a CLR type, then explicitly cast again to the matching SqlTypes type. The same noise runs through the sibling classes. I want these reads simplified to the minimum casting the compiler needs, so the code is easier to scan and maintain. Behaviour must stay exactly the same. That includes null handling for optional columns, error-code checks and the values stored in the member fields.

Each method in this class runs a stored procedure and then copies values back into member fields typed as SqlTypes. Insert reads the new key from @ikeynr and every method reads @iErrorCode. SelectOne fills keynr, beschreibung, key_wert and the optional columns mandantnr, aktiv, erstellt_am, mutiert_am and mutierer from the first row. Today every read looks like (SqlInt32)(int)value, (SqlString)(string)value, (SqlBoolean)(bool)value or (SqlDateTime)(DateTime)value. The inner cast unboxes the object from the parameter or DataRow. The outer cast converts to the Sql type.

The outer cast is redundant. SqlInt32, SqlString, SqlBoolean and SqlDateTime all define implicit conversions from int, string, bool and DateTime. Assigning the unboxed value straight to the field therefore gives the same result. The inner cast must stay, because an implicit user-defined conversion cannot start from object. It is the unboxing that makes the conversion possible. So I keep one cast per read and drop the other.

The nullable reads need a closer look. They have the form "column != DBNull.Value ? (int)row[...] : SqlInt32.Null". With the outer cast gone, the two branches have types int and SqlInt32. The compiler takes the conditional's type from the branch the other converts to implicitly, here SqlInt32. The non-null branch is converted and the null branch stays a real SqlInt32.Null. The same holds for bool against SqlBoolean.Null and DateTime against SqlDateTime.Null. Null columns still produce typed nulls and non-null columns still produce the same values.

Failure behaviour does not change either. If @iErrorCode or @ikeynr comes back as DBNull, or keynr, beschreibung or key_wert is null in the row, the unboxing cast throws InvalidCastException exactly as before, because that cast is untouched. The check "m_iErrorCode != 0" and the exception text that includes the procedure name and error code stay as they are. I am not changing the field types to plain int or bool. The class relies on SqlInt32.Null and friends to represent missing values, and changing the types would ripple into every caller.

Several sibling classes in the same namespace carry this pattern. The dokument_status class has the same double casts on output parameters and row reads, and I clean those the same way. One class builds SqlParameter objects with (System.Byte)(10) style precision and scale arguments, where plain integer literals convert implicitly. Another passes fields wrapped in (SqlInt32) or (SqlBoolean) as parameter values. Whether those wrappers can go without changing the object handed to SqlParameter depends on each field's declared type, and I still need to check that file by file before touching it. Across all files the compiler is the first check: a cast that really was needed will show up as a build error.

A test for this class should insert a row and check that the returned key matches what SelectOne later reports. It should also run SelectOne on a row with mandantnr, aktiv, erstellt_am, mutiert_am and mutierer all null and assert that the fields come back IsNull. Then the same with all of them populated, asserting the exact values, including the DateTime. Finally, it should pin down that a non-zero error code from the procedure still raises the exception with the procedure name in the message.